The home map scene is built with a fixed piece for every seeded stage, each carrying a hard-coded name. So it ignores which areas and stages the user has actually opened, and the prev/next arrows never change the page. Two popups the menu opens are also incomplete. The quest list's row has no reward slots, and the support form has no inquiry-type choices. The map should show only the user's opened stages, one area at a time, with names from master data and working arrows. Quest rows need their reward slots, and the support mail should carry the chosen inquiry type.

Right now the menu scene builder walks the MenuStages table and makes a StageSelectPiece for each entry as a direct child of MenuStageSelect. It sets worldId, areaId, stageId and textStageName from the table, so the stage names ("ステージ1", "ステージ2") are baked into the scene. It also makes a fresh StageSelectArea and StageSelectArrow with Kit.Make, but MenuStageSelect now holds its own stageSelectArea, stageSelectArrow and prefabStageSelectPiece fields. It builds its pages itself in SetArea from areaInfoList, GameData's userAreaList and userStageList, and mstStageList. The scene never fills areaInfoList, never gives the arrows anything that pages, and the pieces it places are static. The map can't reflect the user's progress.

I'll turn the table into MenuAreas: world, area, then the stage ids that area has a node for. The name comes out, because SetArea reads it from mst.stageName. A new MapAreas builds one MenuAreaInfo per row under objectsMap's transform. Each gets a StageIconNode child per stage id, and those go into StatgeNodes (an unclear spelling, but it's the field's name and I use it as is). The result goes to menu.menuStageSelect.areaInfoList. I size StatgeNodes as a.Length - 2 so any number of stages per area works. The nodes sit at x = -2 + 2·(n-2), y 0, z 10, which puts them in front of the map's camera where a piece can be laid over them.

In MenuStageSelect(Transform) I stop making separate area and arrow objects and use select.stageSelectArea and select.stageSelectArrow. That relies on Kit.Make having filled those fields, which still needs a look. I keep the show/hide animator on the area and the plain animator on the arrow. Each arrow button gets two listeners: the arrow's OnClickPrev/OnClickNext, which probably play the sound, and the select's OnPrevArea/OnNextArea, which page the map. I could move paging into StageSelectArrow, but MenuStageSelect already owns areaIndex and NextOpened, so wiring both from the scene keeps each class doing one job. The piece is now an instantiated prefab, so the Button goes on prefabStageSelectPiece rather than on each piece.

Edge cases are mostly handled in MenuStageSelect. With no opened area, NextOpened returns -1, no piece is made, and both arrows go non-interactable. A node whose stage isn't in mstStageList or in the user's stage list gets no piece. The scene's job is only to make sure every area and stage id in the table matches the seeded master.

Two more things the menu's flows need. QuestRow builds the InGameQuestItem prefab with four reward slots, each an iconRewardBG frame holding iconReward and iconRewardCmpl. It also assigns it as InGameQuest's prefabInGameQuestItem so the quest list has rows to instantiate. SupportForm puts Toggles named "1" to "4" under Support.InquiryType, in that group, with "1" on. The first one starts on so a group always has one choice when the mail is composed.

Tests should pin down a few things on a fresh user. The map shows exactly one piece, named "ステージ1" from master data. The area banner is active with the area's name, and both arrows are non-interactable. Tapping the piece lists quests and leads to setup. For the support form, choosing toggle "3" and sending should produce a mailto URL whose body carries the matching inquiry-type text, the user id and the reply line. Any run should leave no error lines in the log.